The scoring-method enum members are being renamed to upper-case names, such as STANDARD, VEGAS and VEGAS_CUMULATIVE, to match the project's other constants. The game result dialog still refers to the old Standard name, so it no longer builds. It needs to keep working with the new names.

The result dialog checks for standard scoring in two places. The first is when it formats the current score into _textScore. The second is when it formats the best score, read from Prefs.GetBestScoreKey(scoringMethod), into _textBestScore. Both checks compare against ScoringMethod.Standard. Once the enum uses STANDARD, VEGAS and VEGAS_CUMULATIVE (the new Prefs tests and the settings dialog already use those names), these references fail to compile. The fix is to rename the two references. I will leave the branching as it is and not rework it, because the rename should not change behaviour. The non-standard branches probably refer to members by name too, or they are generic, so I still need to check them.

Other callers of ScoringMethod across the project probably need the same rename, and I will search for every old member name. The Prefs tests already pin down that STANDARD is the default and that VEGAS_CUMULATIVE is derived from the two flags. A dialog-level check that standard scoring still shows plain numbers would be a sensible addition.